The dossier controller reuses the local name `data` for unrelated things. In the lookups over the dossier data file it is an array of split line fields. In the loops that build suspect info it is a hobby or characteristic field, or a testimony entry. The testimony icon lookup also has a local starting with a capital letter, unlike the other locals. This makes the suspect-info building hard to read and easy to mix up when editing. I want each local to say what it holds and to follow the usual casing. Behaviour should stay exactly the same. Similar unclear names in other controllers get the same treatment.

Right now the controller has three helpers that scan `Game.Instance.DossierDataFile`: the name lookup, `GetTestimonyIconName`, and the generic key lookup. Each one splits a line on ';' into a local `string[] data`. It checks whether the first element contains the wanted key and returns the second element. Two of them trim the result and the generic lookup does not. In the suspect-info building method, the hobby loop, the characteristic loop and the testimony loop each also declare a local called `data`. In the first two it is a `SuspectInfo.FieldInfo`, and in the third it is a `SuspectInfo.TestimonyInfo`. Inside a single method, `data.text` and `data.clueIcon` can mean either of two different types, depending on which loop you are in.

Nothing is broken. The problem is only that the name carries no meaning and is overloaded. In the testimony switch it is especially hard to follow, because every branch sets `testimonyIcon`, `text` and `clueIcon` on something called `data`. `GetTestimonyIconName` also has a local `TestimonyIconNameId` in PascalCase, so at a glance it looks like a property or a type.

The fix is purely local renaming. The split arrays become `parts`. The field objects become `fieldInfo` and the testimony objects become `testimonyInfo`, which match their type names. `TestimonyIconNameId` becomes `testimonyIconNameId`. I considered going further, for example merging the three near-identical file-scan helpers or folding the repeated switch branches together. The Initial, FromDialogue, FromVariance and FromInterrogation cases differ only in how the clue icon is handled. However, that would change structure and possibly behaviour, such as the trimming difference between helpers. That belongs in a separate change. Here I want a diff that reviewers can confirm is behaviour-neutral.

The edge cases are mostly about not changing anything by accident. The trimming stays as it is: the name and icon lookups trim, and the generic lookup returns `parts[1]` untrimmed. Every branch of the switch must keep assigning the same fields in the same order. The initial `testimonyIcon = null` and the `fieldStatus` assignment stay. The same-named `data` locals live in separate loop scopes, so renaming them introduces no shadowing. I also need to make sure no `data` reference is missed, because a leftover one would simply fail to compile.

The same sweep applies to other files with muddy names:
- In InterrogationController, a local `characterSprite` shadows a field and forces a `this.` reference. Renaming the local to `speakerSprite` removes the shadowing.
- In CluesController, the loop index `item` really holds a position.
- In CluesUI, `next` really holds clue info.
- In GameScene, the coroutine name becomes `LoadSceneAndStartInterrogationRoutine`, matching its public caller.
- In AskAboutSuspectController, the popup handlers are named for clues but deal with suspects. Their event subscriptions and unsubscriptions must be renamed together so the pair still matches.
- In VarianceController, `variance1`, `maxPoints` and `foundVariances` become `replacedVariance`, `requiredPoints` and `variancesInData`, which describe what they hold.

As for testing, a rename like this is pinned down by building the project and by tests on the existing outputs. For a suspect with hobbies, characteristics and testimonies in each `FieldStatus`, the produced `SuspectInfo` should have the same texts and null or non-null icons as before. The dossier lookups should return the same strings, trimmed or untrimmed as before. It is also worth checking that the ask-about-suspect popup still fires its handler after the subscription rename, and that it unsubscribes cleanly.